Users cannot create an inverse-kinematics chain from the part creation cells, because no cell offers one. They need to place an IK chain like any other part, set its root joint and tip, then drag its target in Animate mode so the joint turns to follow.

Today CreateCellPart holds a PartKind enum listing motors, events, primitive shapes and the pose parts, ending with ReferenceMedia, TargetPose, PoseBlend and PoseMixer. A switch maps each kind to a new part, and its default branch returns a PoseMixer. No kind maps to an IKChain, so a creation cell can never spawn one. I append IKChain as the last enum member so the kinds already listed keep their place. I also add an explicit case that returns new IKChain(). It has to be explicit, because a new kind with no case would fall into the default branch and quietly become a PoseMixer.

The cell still needs to be configured with an IKChain kind wherever the creation cells are set up; I need to check that. A test should go through the whole workflow. It clicks the IKChain creation cell and asserts that exactly one IKChain exists. It sets the root to the joint and the tip to the arm through the IKConfiguration cell in the inspector. Then it drags the chain in Animate mode and checks that the arm moves toward the target and that no exception is raised.